The GUI code uses inconsistent naming for fields, parameters and handlers. TransparentPictureBox stores its image in `_image`, while the rest of the code base uses the `m_` prefix for members. I want it renamed to match the convention so the classes read uniformly and are easier to maintain, with no change in behaviour.

TransparentPictureBox keeps its image in a private field named `_image`. OnPaint draws it centred in the control when it is non-null. The internal Image property returns it, and its setter assigns it and calls RecreateHandle. Other classes in this area name fields with `m_` and parameters with `a_`, so the underscore-only name stands out. I am renaming the field to `m_Image` in the declaration, in OnPaint and in both accessors, and I am touching nothing else.

The field is private, so nothing outside the class depends on its name. The internal Image property keeps its name. That matters because callers such as ChangeImage set and read `a_PictureBox.Image`. This fits the wider cleanup of names like `dateTime` and `a_SourseColor` in other classes. A test only needs to confirm that setting Image still stores the bitmap and returns it, and that painting still centres it.